Several user-visible faults in the instrument software need fixing and pinning down. A backup text file from the instrument writes its clock day first (for example 13.05.2026 10:11:12). On a PC running en-US this date must still read back as 13 May. A backup saved over an older, longer file must become a clean, loadable file. In the detector parameters dialog, switching between the sample detector and an ordinary detector must show each one's own fields and keep edits already typed. Closing that dialog while a load is running must be refused, even when values are unsaved.

The backup round trip test writes a PC backup, writes the instrument text file, reads it back and compares serial number and detector ticks. It never checks the date, and it runs under whatever culture the machine has. The instrument sends its clock as dd.MM.yyyy. If the reader parses that with the current culture, a day-first date fails or comes out wrong on en-US. A day such as 13 is the useful case: it cannot be a month, so a culture-dependent parse cannot pass it by luck. I append a date record to the text file with Utilities.createSendStringFile("0001020013.05.2026 10:11:12"). I switch the thread to en-US only around the click on button_backup_read_file and restore the old culture in a finally block, so other tests are not affected. Then I assert that oUsb.DateTime equals 13 May 2026, 10:11:12. The fix in the reader probably means parsing with the exact instrument format and the invariant culture, but that still needs a look where the record is decoded.

The second fault is overwriting. When SerializationHelper.FileSerialize writes onto an existing file after the user agrees, a longer old file probably keeps its tail. The result is then not valid XML. To test this, I make the old file the current backup XML followed by extra text, so it is surely longer. I run FileSerialize under Ui.Answer with DialogResult.Yes, then load the result with XmlDocument, which throws on trailing junk. I also deserialize it and compare the serial number. The likely fix is to open the file so it is truncated or created fresh rather than written over in place.

The detector parameters dialog treats a detector whose name matches the LB201 setting as a sample detector, with a different set of controls. To test this against the simulator, I load detector 1 and keep a deep copy as oStart. I rename detector 1 to new Properties.Settings().detector_name_lb201 and save it to the instrument. The finally block writes oStart back, so the simulator ends as it started. With the tree on the sample node, numericUpDown_sample_new_time_constant must be hidden and the weight combo shown. On the first detector the time constant, averaging mode and beta preset error must all be visible.

The edit case is the part most likely broken today. I type a new time constant on detector 0 and switch to the sample node. The value must be stored into detector 0 before the controls are refilled for the other detector. I toggle between 7 and 8 so the value really changes whatever the start value is. I then save to file through button_detector_para_save_file. I read the path from label_detector_para_status, normalizing backslashes, and check DetectorsArray[0].TimeConstant in the file.

The closing rule is the last case. While panel_detector_para_buttons is disabled, a load is in progress and closing must be refused. The risk is the unsaved-values prompt: if the user answers Yes, that path probably goes ahead and closes without checking the load. I make the meas time dirty by toggling between 90 and 91 and answer Yes to the prompt. Then I assert the form is not disposed. The close handler probably needs to check the busy state before asking about unsaved values.

Other test files cover further fixes in the same round: test sources undo and an unreadable test sources file, late serial answers and exponent parsing, report tables, and a noisy port during instrument search. Those fixes live in their own files. Here I only need the tests to restore what they change, the thread culture and the simulator's detector 1, so the shared fixture stays stable.